The debug geometry helpers can build spheres and capsules but have no rounded box. I need one for debug and prototype visuals: a box of given width, height and depth whose edges and corners are rounded by a chosen radius, with a segment count that sets how smooth the rounding is. It must produce a closed, outward-facing mesh with smooth normals and per-face UVs, like the existing shapes. A radius larger than the box allows must still give a valid shape rather than a broken mesh.

The helper class already builds primitives such as the debug sphere and the capsule by filling vertex, normal, UV and triangle lists and passing them to BuildMesh under a debug name. The rounded box should follow that pattern. Building it from separate pieces (six flat quads, twelve quarter-cylinders and eight sphere octants) means a lot of stitching. The simpler approach is to subdivide each of the six cube faces into a grid and move every vertex onto the rounded surface. I scale the grid point onto the full box, clamp it to an inner box that is the half size less the radius, and push it out from that clamped core by the radius along the direction from core to point. That direction is also the normal, so the flat regions, edges and corners all get correct smooth normals from one formula.

The grid uses segments * 2 + 1 cells per side, with segments clamped to at least 1. That gives a central strip with segments cells on each side to carry the curvature. The radius is clamped to half the smallest dimension, so the inner box never turns inside out. Each face keeps its own vertices. Adjacent faces put their shared boundary points through the same mapping, so positions and normals match along the seams and no visible crease appears. For the up and down faces, the U axis is fixed to right. For the other faces it is the cross product of up and the face normal, and V is the cross of the normal and U. The quads are then wound a, c, b and b, c, d, so they should face outward. That winding is worth checking visually.

A zero radius gives a degenerate outward direction, because core and point coincide. That case is worth a look. A test should check a few things. The vertex count should be six times (cells + 1) squared. Every vertex should sit exactly radius away from the clamped inner box. Normals should be unit length and point away from the centre. An oversized radius should be clamped to half the smallest side.